In the home menu test that checks the web-redirect buttons on the four assistance and document pages, the same long query for button visibility is written out twice: once when redirects are enabled and once when they are disabled. Remove that duplication so the test is shorter and easier to read, and so both halves check visibility the same way.

Right now the test builds the four pages through the local Pages function: RoadAssistancePage, PropertyAssistancePage, ContractedPlansPage and OnlineDocumentsPage. It then runs the same phone.Run lambda twice. The lambda maps each page to whether its single descendant Button IsVisible. The first time the result is asserted all true. The second time runs after AppSettings.EnableWebBrowserRedirectSettingFlag is set to false, and the result is asserted all false. The two copies differ only in the input array, so I'll pull the lambda into a local function, Visible, that takes a Page[] and returns Task<List<bool>>. It sits beside Pages, so phone is in scope for both.

Inside the try block, the temporary hidden variable is no longer needed. I can pass the result of phone.Run(Pages) straight into Visible. The shown variable stays, because shown[0] is still clicked afterwards. The test behaves the same as before: the click, the confirmation, the browser wait, and the finally block are all unchanged.